The GUI code has broken or stale using directives. Some point to namespaces that no longer exist, and some names now resolve to more than one type. Because of this the project fails to compile or has ambiguous references. The imports need cleaning up so that every file builds cleanly again.

This file in jalsaRen.Core.GUI.Interfaces imports jalsaRen.Core.GUI.Data.LocalDataModels and jalsaRen.Core.Xml.ValueTypes. Nothing here appears to need them, and they probably no longer exist or have moved, so they need to go. The file also imports jalsaRen.Core.Xml.Base alongside several other jalsaRen namespaces. RelationItem probably ends up visible in more than one of them, which makes bare uses of RelationItem ambiguous. I'd rather not fully qualify every use. A using alias that pins RelationItem to jalsaRen.Core.Xml.Base.RelationItem settles it in one line and keeps the body unchanged. The other files that hit the same clash get the same alias.

The same clean-up runs across the GUI project. Dead imports come out, and aliases go in for clashing names such as IProgressBarInterface, PopupMenuShowingEventArgs and GridLookUpEditBase. Where a file relied on a moved type, I fix its namespace references, for example LangLabel under Common.Lang. No behaviour should change. The check is a clean build with no ambiguous-reference errors.